In the test scene the house is laid out backwards. The front door and porch are on the far side of the house, away from the road. The board's room, where the player starts and where the hunters' inside point is, lies outside the house volume. A front door that a hunter has broken still keeps its trigger, so the hunter never gets in. The house should face the road, its inside should run from the front door to the back wall and take in the board's room, and a broken front door should let the hunter walk in. The monster tests then need to place things for the new layout.

Today the scene puts the front door at z 8 and the back door at z -8. The porch light trigger sits at z 11 and the porch candle at z 9. The HouseInside trigger is centred at z 21 and is 18 deep, so it covers roughly z 12 to 30. The InsideHouse point at z 3 falls outside that volume, and so does the origin, where the player starts by the board. The Leave points carry a comment saying they are kept off the house's line because a broken door keeps its trigger. That is a workaround for the door problem, not a fix.

I am flipping the house so it faces the road. The front door moves to z -8 and the back door to z 30. The porch light goes to z -10 and the porch candle to z -9. The ouija scare spawn moves to z -10, just outside. HouseInside becomes centred at z 11 and 38 deep, so it spans the front door to the back wall. The single grass tile is replaced by grass in front and to the sides plus a wood floor under the board's room. For the broken door, I add a curve to the DoorDestroy clip that turns the door's BoxCollider off. I prefer this to special-casing the hunter's logic, because a destroyed door should simply stop being a door. The Leave comment can then say hunters meet no door on their way out.

The player now starts inside, so every monster test that relied on starting outside has to move the player. The girl test puts the player at z -12 and the girl at z -32, keeping the same 20-unit gap and checking she stays at -32 while watched. The creepy girl test starts the player at z -45. The shadow test starts at z -20 and moves to z -10 instead of 10. The jump scare test starts the player at z -12 so the scare can fire outside.

The hunter tests mirror too. The chasing woman now comes from z -20 facing forward and should stand at about z -8.5 while attacking the door. The step test places her at z 8 facing forward. The man in the scent-in-wind part moves from z -12 to z -24. That is probably to keep him clear of the new front door and porch, though I still need to check what distance the scent check uses.

The main thing to pin down is the door fix. While she breaks the door, I move the player to z -100 so he is out of her sight. Otherwise she would probably just keep chasing him and the test would not show she can enter. I keep the check that the door's health reaches -1500. Then I wait up to 20 seconds for her to get within 1 unit of insideHouse, assert that she did, and assert her currentState is no longer "AttackDoor". That last check catches the old failure where the leftover trigger kept her attacking. I still need to confirm the clip's curve actually runs when the door's destroy animation plays.

The world tests move with the scene. The walking test starts at z -12, so its expected positions shift by 12. The inside and outside checks use z 2 for inside and z -12 for outside, and the light check uses z -10. The toilet and closet positions stay as they are, so the second half of the chase test, around z -1 to -18, should need no change. I still need to confirm it runs cleanly with the new front door.